Across the scripts there is leftover cruft that makes the code harder to read. In PlayerLogic, the generic component lookups for the fade overlays and the ambient sound player still carry a redundant "as" cast on results that are already the right type. Other scripts have misspelled identifiers and unhelpful local names. The goal is a readability pass that removes this noise and fixes the names without changing gameplay behaviour: fades, eaten and win sequences, and ambience removal should all work exactly as before.

In PlayerLogic, DoGameFadeOut, the eaten handler and the green/win branch all look up a Fade component. They find an object by name ("~BlackScreen", "~Red", "~Win") and call GetComponent<Fade>(), then apply "as Fade" to the result. The eaten handler does the same with GetComponentInChildren<AmbientSoundPlayer>() and "as AmbientSoundPlayer". The generic overloads already return the requested type, so each cast is a same-type conversion that adds nothing. It only suggests, wrongly, that the type might not be known.

I'll drop the cast in all five places and leave everything else alone. The code still sets TargetAlpha, FadeSpeed, CurrentAlpha and enabled the same way, and the null check on ambientsoundplayer stays. Changing `as` to a hard cast, or adding null guards on GameObject.Find, would change behaviour, which is out of scope for a tidy-up. If an object is missing, Find still returns null and the access still throws, just as today. The same pattern shows up in PlayerReverbTrigger and in GameInput's OnControllerColliderHit, so I'll clean those too. I'll also fix the misspellings in EnemyAIScript ("Visiblity", "ForaDotP", "Verical", "Acceleraton") and swap the hand-written 180/π for Mathf.Rad2Deg.

The renames are all private or local, so nothing outside these files should break. I should still search the project for the old names to be sure. There is nothing new to test here. A quick playthrough of the black fade, the red flash on being eaten, and the win splash is enough to confirm nothing moved.